The authentication callback in the Sap wrapper reads the native token through an untyped marshal call with a cast, and stores it in an unclear local named `token1`. I want this code to read clearly and use the typed marshal API, with no change in behaviour.

At present the callback copies the native `token` pointer into an `AuthenticationToken` using the object-returning `Marshal.PtrToStructure(IntPtr, Type)` and a cast. It then reads `signature` as an ANSI string, casts `status` to `AuthInfoStatus`, completes the task and frees the handle. The cast is noise, and `token1` sits next to the `token` parameter and reads like a typo. I am switching to the generic `Marshal.PtrToStructure<AuthenticationToken>(token)`, which gives a typed value directly. I am also renaming the local to `authToken`. This is the same kind of naming cleanup I am doing in the related code, where `se` becomes `result` and the local `of` becomes `CreateAgent`.

The generic overload copies the same struct from the same pointer, so `signature`, the status cast, `SetResult` and `handle.Free()` all behave as before. I am keeping this a pure refactor. A test should still check that a native token produces an `AuthInfo` with the expected signature string and status value.